The launcher-update helper that starts a script process hooks its output and error events with handlers wrapped in redundant explicit delegate casts. This clutters the code and makes it harder to read. It should be tidied so that nothing about how the process runs changes.

In StartLauncherUpdate, the process is started with stdin, stdout and stderr all redirected. Empty handlers are attached to OutputDataReceived and ErrorDataReceived so that both streams get drained, as the nearby comment explains. Each handler is an anonymous delegate cast explicitly to DataReceivedEventHandler. The cast does nothing, because the compiler already infers the delegate type from the event's own type when using +=. It only adds noise around code whose purpose is already unusual. I'm dropping the cast and keeping the parameterless delegate { } form. I'm not switching to a lambda with named parameters, because the empty delegate makes it clearer that the arguments are ignored on purpose.

Behaviour stays identical. The same event type gets the same empty handler, and Start and the rest of the using block are unchanged. Nothing else needs to change. A test, if any, would only need to confirm that the update script still runs to completion without stalling on a full pipe, which is the same as it does today.